Today a building whose construction timer runs out never gets finished. It stays in the building state, does not level up, and its worker is never freed for the next room. Builds whose time is up should complete by themselves as server time advances.

Right now BuildingsEventsDispatcher.Tick only pushes the server timestamp into the buildings controller through UpdateTime, every frame. Nothing in that path ever completes a build, so a room whose timer reaches zero stays in IsBuilding until someone finishes it by paying. The clock moves forward, but the building state never follows it. The simplest fix is to have the same per-frame tick walk every building after updating the time and call FinishBuild on each. That relies on FinishBuild ignoring buildings that are not under construction or whose time is not up yet. I still need to check that it does, because otherwise the loop finishes everything at once.

The controller has no way to list buildings, so I am adding a GetIds method that returns its dictionary keys. FinishBuild must not add or remove entries while I enumerate those keys, or the iteration breaks. That also needs confirming. The UI needs the finish to show up too: after an instant finish, the finish-room popup should refresh the room's view so the timer panel hides. A test should let a room's time run out and then check three things: the room reaches level 1, building another room does not bring up the finish-room popup, and the game enters the Building state.